The data-access classes, cSetup among them, spell out the full System.Data.OleDb namespace on every adapter, reader and command field and on every command they build. The verbose prefix clutters these files. The code should use one shorter qualified form consistently across the classes, with no change in behaviour.

In cSetup, the fields daTabela, drTabela and cmd are declared with the fully qualified System.Data.OleDb types. The routine that reads the record builds its OleDbCommand from gSQL and gConn the same way. The same pattern recurs in cEmailEnviado, cBombaFisica, CTabelaFolha and cMovimentoBancario. I want to shorten every one of these to OleDb.OleDbCommand, OleDb.OleDbDataReader and OleDb.OleDbDataAdapter. That relies on System.Data being imported at project level, which I still need to confirm in the project settings or the file headers. I am keeping the OleDb. prefix instead of importing System.Data.OleDb per file, so the provider stays visible at each use and I don't touch every file's Imports block.

Nothing about how commands execute or readers are consumed changes. The only real risk is a compile failure if the import is missing somewhere, or a name clash with another OleDb identifier, so each touched file needs to build. A simple smoke test is enough: load a setup record and run one query through each class, and check the results match what they were before.